The speaker-position settings list covers front left, front right, side left, center, subwoofer and rear left, but it has no entry for side right. So the side-right speaker position is never read or tracked alongside the others. It should be, so surround layouts are handled fully.

The NSettingList built here is a NahimicSettingEntryList of NahimicSettingEntry objects, one per ENahimicSetting speaker position. Right now it lists SPEAKERPOSFL, SPEAKERPOSFR and SPEAKERPOSSL, then goes straight to SPEAKERPOSC. Side right is missing between SL and C, so the side-right position is probably left out of whatever reads, writes or notifies through this list. That looks like an oversight rather than a design choice, since every other left/right pair is there.

The fix is to add a NahimicSettingEntry for NS_SETTING_SPEAKERPOSSR right after SPEAKERPOSSL, matching the order of the other entries. I would rather do that than special-case side right somewhere else. Code that indexes into this list by position should still be checked, because inserting an entry moves the later ones. A test should confirm the list holds an entry for NS_SETTING_SPEAKERPOSSR and that its value changes when the side-right position changes.